The enemy-scanning loops in the grenade behaviour are hard to read. In both the arming/proximity check and the direct-damage pass on detonation, enemies are held in vaguely named variables (`gos`, `go`, `tGo`). A redundant copy is made of each loop item, and the running minimum distance is called `closestGameObject`, which suggests an object rather than a float. I want these blocks cleaned up so the naming says what each value is. Behaviour must stay exactly the same: which enemies are skipped, how distances are measured, when the grenade arms or dies, and how many hits each enemy receives.

The grenade's `Update` path and its detonation path each find enemies with `GameObject.FindGameObjectsWithTag("enemy")`. Both do it the same awkward way. They declare `gos` and `go` as null, assign `gos` on a separate line, and iterate with `tGo`. The first thing each iteration does is copy `tGo` into `go`. After that, everything refers to `go`. In the arming block, the running minimum squared distance is a float named `closestGameObject`. It feeds `targetDistance`, it resets `armedDistance` when the target changes, and it is the value compared against `armedDistance` when deciding whether to start `Die()`. That name reads as if it held the nearest object, while `closestTransform` is what actually holds it.

Nothing here is functionally wrong. The cost is comprehension. Someone tuning arming logic has to work out that `go` is just the loop variable and that `closestGameObject` is a distance. I'll declare the array with its initializer as `enemies`, iterate directly with `enemy`, and drop the intermediate copy. I'll rename the float to `closestDistance`. An alternative would be pulling the shared filtering into a helper, since both loops skip trigger colliders, skip `deathmatchOwner`, and apply the `explosionArc` test. I'm not doing that. The two arc checks differ: arming multiplies `explosionArc` by `armSensitivity` and detonation does not. The detonation loop also requires `activeInHierarchy`, and the distance metrics differ too. Arming uses full 3D squared distance, optionally against a halved-Y `fixedPosition` plus velocity lead when `usePhysics` is set. Detonation uses a flattened XZ `Vector2` distance. A shared helper would need parameters for all of that and would blur the differences. A pure rename keeps every expression intact.

The edge cases are about preserving scoping and ordering exactly. `distance` in the arming loop is declared outside the foreach and reassigned per enemy. When the grenade first arms, it is overwritten with the true 3D distance before the closest-distance comparison. That ordering has to stay. The negated comparisons such as `!(distance >= closestDistance)` also stay as they are. They behave differently from `<` when a value is NaN, and I don't want a rename to change semantics. `closestDistance` still starts at `Mathf.Infinity`. So when no enemy qualifies, `closestTransform` stays null and the else branch disarms and resets the indicator colour. In the damage loop, the inner `for` still uses the outer `i` and still breaks once `enemy.activeInHierarchy` goes false. That way an enemy deactivated by an earlier `SendMessage("ParticleCollision", ...)` stops receiving hits.

I need to make sure no other local in these methods is already called `enemy` or `enemies`. A collision would shadow it or fail to compile, and I should check the rest of the methods for that. The old variables were locals, so nothing outside the file can depend on them.

This fits a broader naming pass across the project. Elsewhere, `itemState` becomes `timeSpawned`, the `self` alias in the combo counter goes away, the raycast `_out` becomes `distance`, and the magic `5` in the option behaviour becomes `(int)avatarState.stageClear`. This file just needs its own renames applied consistently.

A test should pin the observable behaviour, not names. Place a grenade with enemies at known positions, some inside and some outside `triggerDistanceSqr` and the arc. Assert that `armed`, `target`, `targetDistance` and `armedDistance` come out the same as before. Also assert that `Die()` starts only when the closest distance grows past `armedDistance`. Cover trigger-collider enemies and the deathmatch owner being skipped, and the no-enemy case disarming. For detonation, check the per-enemy hit count derived from `hitRatio` and the early stop when an enemy deactivates mid-burst.